Auxiliary line shapes saved with a trailing space in their DD point string come back broken or missing when loaded. Splitting on single spaces yields an empty last piece, and Double.Parse throws on it, which drops the whole row. Loading should tolerate stray spaces, so these shapes reload intact.

At present the loader reads the DD column and splits it on the space character with a plain Split. It then walks the pieces in steps of two, parsing x and y with Double.Parse. When the string ends in a space, as AuxiliaryLine writes it, the split gives an empty final piece. Parsing that piece throws, and the row is discarded. Doubled spaces would cause the same failure. The matching loader in WellNet has the same flaw for the same reason, so both need the same fix.

I prefer passing StringSplitOptions.RemoveEmptyEntries over trimming the string. It covers the trailing space and also any repeated spaces, and the loop stays unchanged. An odd number of coordinates still fails and drops the row, and the comment should say so. A test should load a DD value with a trailing space and one with doubled spaces and check that the full point list comes back. It should also check that a truly odd count is still rejected.